On Mono, the grid's genre drop-down column shows the raw genre number instead of the genre name. Picking a genre name from the list never stores it either. Users should see genre names and be able to choose one, with the matching genre number saved to the file's tag.

PrepareGenreDrop configures the DropGenre combo column: it sorts the genre view by GenreName and binds it with GenreNumber as ValueMember and GenreName as DisplayMember. On Mono, the stock combo cell ignores that mapping when it formats and parses, so a number is displayed and a picked name goes nowhere. The fix I'll use is a cell template that does the lookup itself. GetFormattedValue maps value to display text, ParseFormattedValue maps text back to the number (or the null value when there is no match), and InitializeEditingControl selects the matching entry in the editor. That works on every runtime and needs no platform checks scattered through the grid code.

The template has to be set before the grid binds and creates its rows, so PrepareGenreDrop now runs before gridFiles.DataSource is assigned, not after SetQuickFilter. Tests should check these cases:
- Choosing "Acoustic" shows that name and stores 99 in TagGenre.
- The edit marks the row dirty and survives filtering.
- Clearing the genre cell yields -3.